This part of the OfflineDriveX80 partial class no longer builds against the rest of the class. It still uses member names, handler and script types, a resource class and connection event kinds that the other parts no longer declare. Examples are the old field names, SystemChangeEventHandler, ScriptType, OfflineDriveDynamicSetX80, and the Write and Read event types. The file should compile against the current fields, nested types and drive-parameter APIs, and keep its behaviour. That covers script dispatch, dynamic parameter-set lookup, fieldbus matching, and the event pair raised around a system change. The offline X80 drive cannot be built or used until this is fixed.

This file is one piece of the partial class OfflineDriveX80. It still uses backing names that the other pieces no longer declare. It reads d7xAuIk7UO for the parameter source and iterates bNT9UsMrWn and aro9zn8ohF for the groups and the system-change handlers. It opens fhSASn1SCp.FileRef for the backup zip and returns yRgAyd2bjH, PwEAZpjZVN and YZTAJjstv6 from Properties, Channel and DriveNode. The constructor part now declares _parameterGroups as a list of OfflineDriveParameterGroupViewModelX80 and _hwOptionsX80SignalIndexes as a list of sDaubQs6N1ZOnCwStM. The other members sit behind the same accessors under new names: driveParameterSource, _driveOfflineData, _driveProperties, _itemCount and _itemIndex. I still need to check that those last ones are declared with matching types, and that the accessors stay one-to-one with them.

The nested types moved as well. The source-parameter entry is now sDaubQs6N1ZOnCwStM. Its GrpIndex is BtQ4aWRtIkF and its handling data is xCx4aeDqEbl. That data carries a beWUv0hrKWHUwZ2YbM kind and a te24yzgMVEi line. Going by the documentation beside that enum, First means function, Second a script line and Third a property line. So RunScriptLine switches on those three values in place of ScriptType.Function, Script and Property. The names are unclear, but their documented meaning lines up exactly with the old cases. The unknown-type log message now comes from TextConstantX80 instead of Localization.OfflineDrive.

The old OnSystemChangeProcessed call has to go. The backing delegate cIMAbJjcbC, an EventHandler of DriveItemChangedEventArgs, is now declared directly. So I invoke it with the null-conditional operator and still pass null sender and args. When nobody is subscribed, that is a no-op instead of a possible null dereference. The event still fires for every script kind, including Function and unknown, and returnValue is unchanged.

The drive-parameter API calls need the same alignment. Group lookup uses Index instead of Number, and parameter lookup uses Index instead of ID. In the fieldbus branch, FieldbusID becomes Parameter.Index. The comment should say the match is against the index with or without its instance number, rather than naming fields that no longer exist. The value check uses checkValidValueParam against the identifier's Store instead of AreValuesEqual against Value. I considered keeping thin wrappers under the old names. I decided against it, because the rest of the class, such as the language-file part, already compares on Index and Group directly. Change processing raises ConnectionEventType.ParametersNotValid before processing and ParametersChanged after it, in place of Write and Read. It raises them through RaiseConnectionEvent and calls GetParameterValue with a fresh null uniqueInstance.

I do not want to change any of the existing semantics along the way. The unique-instance match keeps its exact double equality after invariant-culture parsing. Sets with a null UniqueInstance still never match. Only the first matching handler is processed, because of the break. GetDynamicParameterViewModel still searches only the first set with the group. A null parameter source still yields false. The Properties setter still ignores assigned values, and RunScript still discards the error message.

The first test is simply that the project builds. Beyond that, a test should pin down four things. RunScriptLine returns true for Function and unknown kinds, raises the processed event, and does not fail when it has no subscribers. The change-processing path raises ParametersNotValid and then ParametersChanged around exactly one handler. Fieldbus and non-fieldbus lookups pick the parameter by the expected index. A value of "1.5" matches a set whose UniqueInstance is 1.5 regardless of UI culture.